Every error handler in the WAR controllers writes its event log entry with the source name "LT WAR" and event ID 5005 typed out by hand. The same two literals appear in the schedule, configure, status and PowerShell script controllers, and probably elsewhere. Renaming the source or changing the ID means editing each call. One missed call would then log under a different source or ID from the rest. I want the source and error ID defined once in the shared helper layer and every controller to take them from there. Logged output should stay exactly as it is today.

Each controller method here wraps its work in try/catch. In the catch it calls JALTETRA.WAR.Helper.PELNETOEventLogStatusWriter.WriteEntry with four arguments: the literal "LT WAR", a message naming the class and method plus ex.Message, EventLogEntryType.Error, and the literal 5005. In this file that covers the constructor, Save, the GetLatestIP and GetLatestPort accessors, GetSelectedParameters, GetMaxID, and the method whose text names ScheduleClicked. Save rethrows after logging. The others log and carry on, returning whatever default they already hold.

The problem is not a wrong value. The source and ID are copied into every call site across several controllers. A future change to either one becomes a search-and-replace that is easy to get partly wrong. The event source name also usually has to match whatever is registered with the event log. If it drifts in one place, that controller's entries could fail to write or land under a different source. So I want a single definition for both values.

PELNETOHelper in JALTETRA.WAR.Helper is the natural home, because the writer already lives in that namespace and every controller already refers to it. I'll reference PELNETOHelper.WARSOURCE for the source and PELNETOHelper.UIFERRORID for the ID. If those members don't exist yet, or hold different values, I need to define or check them so they stay "LT WAR" and 5005. Otherwise the change quietly alters what operators see in the log and breaks any filter keyed on them. The name UIFERRORID suggests an error ID for the UI layer, and the controllers sit on that side. I could instead move the values into PELNETOEventLogStatusWriter as defaults or overloads. That would change the writer's signature and affect every caller at once, which is more than I need. Keeping the four-argument call and swapping only the arguments keeps the change mechanical and easy to review.

To make the short name resolve, each controller file gets a using directive for JALTETRA.WAR.Helper. I'll leave the fully qualified writer call alone so each line differs only in its two arguments. Shortening it can be a separate tidy-up. The message strings, the entry type and the control flow stay untouched. That includes Save's rethrow and the returns after the catch in the IP and port accessors. The same treatment goes to the configure, status and PowerShell script controllers and to any other file that still passes the literals. A search for "LT WAR" and 5005 afterwards should find only the helper's definitions.

There are few edge cases. If the two members are declared const, their values get compiled into each controller assembly. If the helper lives in a separate assembly, changing a value later would need the controllers rebuilt as well. Static readonly fields avoid that, so I should check how they are declared. I also need to confirm the types match WriteEntry's parameters. The source should be a string, and the ID an int or whatever type the writer expects, so no implicit conversion changes a value.

For a test, I'd pin that the helper's source is "LT WAR" and its error ID is 5005. Then I'd force a failure in one controller method, for example by making the model throw in GetMaxID. That test should check that the writer receives the same source, ID and entry type as before. A check that no controller still contains the raw literals would help stop duplication creeping back.